The interop declaration of LastCodeElement, at DispId 0x68030002 in both the class and its interface, is wrong. It is a C# property, so its setter always passes the CodeElement by value. The component expects that value by reference with in/out marshalling, as in BrowseRefs. So setting LastCodeElement through the interop layer does not match the COM signature, and the call can fail or marshal incorrectly. The declaration should match what the component exposes: the getter returns the interface and the setter takes it by reference. Both must keep the shared DispId.

Today LastCodeElement is a C# auto-style extern property in two places: the class, where it is virtual extern, and the interface. The getter and setter both carry DispId 0x68030002, and the setter marks its implicit value parameter as MarshalAs Interface. A C# property setter can only receive its value by value. Elsewhere in this interface, CodeElement arguments are passed as In/Out by reference. BrowseRefs is an example, where ACodeElement is a ref parameter. The component's put accessor for LastCodeElement probably follows the same convention. If so, the property form produces a call whose argument is one level of indirection short of what the component reads. That mismatch is the problem.

Property syntax cannot express a by-reference setter, so I will declare the two accessors as ordinary methods, get_LastCodeElement and set_LastCodeElement. Both get SpecialName, InternalCall, and the same DispId 0x68030002. The getter keeps its return MarshalAs Interface. The setter takes one parameter, a ref CodeElement marked In, Out and MarshalAs Interface. Keeping a property and adding a separate ref method would leave two entry points for one DispId, one of them still wrong, so I will replace the property outright. The class and the interface must change together so they stay consistent. The doc comment stating that the getter and setter share 0x68030002 still holds. LastSearchedScope at 0x68030001 stays a plain property, since it is a short and nothing indicates the same issue there.

The cost falls on callers. Any code that reads or assigns LastCodeElement with property syntax will no longer compile. It will have to call get_LastCodeElement() and set_LastCodeElement(ref x), passing a local variable because the parameter is ref. I still need to find and update those call sites across the project. Because the parameter is In/Out, the component could in principle write back to the caller's variable, and callers should tolerate that.

A test should use reflection on both the class and the interface. It should confirm that no LastCodeElement property remains. It should confirm that both accessor methods exist with SpecialName and DispId 0x68030002. It should check that the setter's single parameter is by-reference with In, Out and MarshalAs Interface, and that the getter's return is marshalled as Interface. Where the component is available, a round trip should set an element and read it back.